Several files in the ConfigV2 project carry using directives they no longer need. This one still imports two ConfigApi model namespaces that nothing in it references. That adds noise and IDE warnings, and it ties the file to namespaces it does not use. The imports should be cut back to what each file actually uses, and behaviour should stay unchanged.

This file imports DorviLia.Appliance.Core.Library.Connect.ConfigApi.Models.V2 and DorviLia.Appliance.Core.Library.Connect.ConfigApi.Models.DeviceCerts. Nothing in it appears to need types from either one. The DeviceCerts work it does seems to go through the ConfigApi.DeviceCerts.V4 namespace, and the V2 config models come from DorviLia.Config.Library.Models.V2. I'll drop the two stale imports and keep the others, including V4, ProvisioningApi and MicrosoftGraph. The same tidy-up runs across other files in the project. Removing imports is safer than aliasing or fully qualifying names, because no code depends on these.

The main risk is a type that resolves only through one of the removed namespaces, or a name that becomes ambiguous or changes meaning once they are gone. For example, a type with the same name could exist in both ConfigApi.Models.V2 and Config.Library.Models.V2. If the project still compiles cleanly, it's fine. No new test is needed; the existing build and test suite just has to pass unchanged.